The Access database wrapper keeps its connection state in a field named _isChanged. The field actually records whether the OleDb connection is open, so anyone reading Open, Close or the table readers is misled about what the guard checks. The drive-letter decoding in GetCameraTable also loops over a hard-coded count instead of the drive table it indexes. In the same cleanup, the media channel's duration array is sized with a literal 6 rather than the schedule-type count. The goal is clearer, self-consistent code with no change in behaviour for callers.

Today Open sets _isChanged to true when _conn.State is Open and false otherwise, and returns that value. Close does the same after closing. Dispose clears it. GetCameraTable and the other readers bail out with false when _isChanged is false or _conn is null. Nothing ever flips the flag on data modification, so the name "changed" is simply wrong. It is a connection-open flag. I'll rename it to _isOpen everywhere it appears: the field, the constructor, the dispose path, Open, Close, and each reader's guard. It is private, so no caller outside the class is affected. I'll still grep the project to be sure nothing reflects on it.

In GetCameraTable the drive bitmask from column 39 is decoded by looping i from 0 to 25 and indexing DRIVE_ALL[i]. That silently assumes DRIVE_ALL has exactly 26 entries in A..Z order. If the array were ever shortened, the loop would throw IndexOutOfRange. Bounding the loop by DRIVE_ALL.Length ties it to the data it reads. The letter is still computed as 'A' + i, so the ordering assumption remains. I'm not changing the array, and the constructor lists A first. While there, the temporary strDrive string is unnecessary. Appending the char directly to cameraInfo.disks gives the same string.

The companion struct change replaces the literal 6 in the duration array with the schedule-type size constant, cast to int. That is the same "derive sizes from the enum" idea. I should confirm MEDIA_SCHEDULE_TYPE_SIZE really equals 6 today. The constructor goes on to initialize specific duration indices, so a smaller size would break it.

For tests, the behaviour to pin down: Open returns true on a valid database and false on a bad path. Readers return false before Open and after Close. A drive mask with, say, the bits for C and D produces "CD" in disks. A zero mask leaves disks empty. A new MEDIA_CHANNEL's duration array has the schedule-type count of elements.